The shop restocks and retypes its welcome text whenever any collider exits, including an item's own collider, so prices rotate and hidden items reappear at the wrong moments. Only the player leaving the shop's main area should trigger the restock and reset.

Right now IncomingColliderExit in StoreScript reaches us through SendMessageUpwards with any colliderType, and item colliders send it too. It doesn't look at the type. Every exit waits 2 seconds, types "WELCOME TO MY SHOP. \nSELECT AN ITEM", restocks the next cycle and unlocks the items. So an item collider exit in the middle of a visit rotates prices and brings back items that were hidden. The fix I want is a guard at the very top that returns right away unless colliderType is 0, the main collider. Doing it inside the coroutine keeps the callers as they are. They probably don't need to know which exits matter.

One thing to keep in mind is that the method is virtual. Any subclass that overrides it and doesn't call the base version won't get the guard, so overrides still need a look. Because the check comes before the wait, a non-main exit does nothing at all: no delay and no restock. A test should send type 0 and check that the restock and text happen after the delay. It should also send a nonzero type and check that prices and hidden items stay the same.